Several private helpers in the client service layer misspell "Query" as "Qurey" or "Prequrey". Examples are the daily journal pre-query helper, the selling-commission query builder and the money-transaction query builders. The typo makes the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this daily journal service, a private method named Prequrey fills in defaults on a DailyJournalSearchModel. When ClientBranchList is null or empty, it loads the user's branches through GetClientUserBranches. It is called at the start of three public search methods, before CustomerMoneyTransactionSummeryQuery and PostPaidBillsQuery build their queries. The only problem is the misspelled name. I'll rename it to PreQuery and update all three call sites. It is private, so nothing outside the class should depend on it.

I'm fixing the same typo elsewhere at the same time. In SellerService, GenerateSellingCommissionQurey is renamed, and in the money-transaction service, GenerateSummeryQurey and GenerateQurey are renamed. A local variable called qurey becomes transactions. I'm deliberately not renaming "Summery" here, so the change stays a pure spelling fix for "query" and is easy to review. Because these are private renames, the build itself checks that every call site is updated. No behaviour changes, so existing tests of the search endpoints should still pass unchanged. I'll still grep for any leftover "Qurey" spelling across the project.